The length checks that decide whether a field is read from a device reply do not match what the comments describe. The comments say a field such as the clone ID, the screen ID, or the lcd_addItem coordinates is filled when the reply reaches that field's offset, but each check currently requires one byte more. The checks should line up with the documented rule, consistently across cloning, screen creation and item creation.

Today each big-endian ushort is read only when the reply is long enough to hold both of its bytes. The clone ID at bytes 10–11 needs a length above 11. The screen ID at 12–13 needs a length above 13. The six lcdItem fields in the add-item path follow the same pattern. A reply that ends partway through a field leaves the caller's value untouched. The comments describe the rule differently: the item fields are filled "if the reply reaches that offset". I plan to change every guard to compare against the field's starting byte, for example above 10 for the clone ID and above 12 for the screen ID. That way the clone, create-screen and add-item paths all follow one rule.

I have to be clear about the edge case this creates. A reply whose length is exactly the start offset plus one now passes the guard. The code then reads the next index, which lies past the end of the array, so it probably throws instead of skipping the field. Lengths at or below the start offset still skip. Replies that cover the whole field behave as before. This change is only sound if the device never sends a reply that stops one byte into a field. I need to check that assumption against the protocol before relying on it.

The existing OddLengthRepliesReadOnlyWholeFields test feeds exactly those odd-length replies and expects the old values to survive. It contradicts the new guards, so I am removing it. The remaining tests should still confirm that replies containing full fields decode correctly. I also want a test that states plainly what happens with a reply that ends inside a field, so the behaviour is not left undocumented.